When a contact disappears from its source, the contacts manager never lets go of it. The contact stays in the manager's list and stays findable by phone. It gets reported as unlinked on every later reload, but listeners never actually see a removal. If the same contact comes back, it does not get properly relinked.

A second problem: an address book contact with null text fields or no default phone number makes reload comparison and phone lookup throw.

Wanted outcome: a vanished contact is removed and announced exactly once, and it relinks and stays editable if it returns. Contacts with null fields compare and look up without errors.

Today, when a key is missing from a reload, the address book's update loop only drops the book from the contact's LinkedAddressBooks. The VirtualContact stays in _contactsMappings and in the manager. That means it is added to args.Removed again on every reload. Then ContactsManager clears args.Removed before raising ContactsChanged, so listeners never see any removal at all. FindContactByPhone keeps returning the stale contact. If the key comes back, it maps onto that half-dead entry instead of a fresh, linked contact.

My fix has the loop take the contact out of the mapping and call RemoveContact on the manager. I iterate over a ToList copy, since I am removing from the dictionary inside the loop. I also stop clearing Removed in the manager. I considered keeping the mapping and just deduplicating the events. That would still leave the contact in the manager and still leave the relink problem, so I'm removing it outright. Because reloads now remove from _contacts while callers enumerate Contacts, the snapshot getter needs to take the lock on _contacts. Whether RemoveContact and the other writers lock the same object probably still needs a look.

The null crashes have two sources. EqualsTo calls instance Equals on this contact's text fields and on the default phone's Comment and Number, so it throws when any of those is null on this side. FindContactByPhone dereferences DefaultPhoneNumber unconditionally. I'll switch to static string.Equals, where two nulls are equal, and guard the default phone's null case in the lookup.

Tests should cover three things. First, a contact removed from the file produces a Removed entry only once across two reloads, vanishes from Contacts, and is not found by phone. Second, when it reappears it is the only contact and an edit round-trips through a reload, which proves the book link is back. Third, a book contact with null MiddleName and null DefaultPhoneNumber reports a Note change as Changed, and phone lookup returns null without throwing. For that third test, the failing-once test book needs to serve a mutable contact list instead of an empty array.